UIRentableGearItem is hard to read in a few places. The null checks for the friend profile, the gear item data and the target panel first store the result in throwaway locals named flag or flag2, and only then branch on them. The names say nothing, and a reader has to jump back to see what is being tested. The checks should be written directly in the if conditions so the intent is obvious at a glance. This is a readability cleanup only: every label, texture and SendMessage call must behave exactly as it does now.

Right now UIRentableGearItem computes a null test into a local bool and then branches on that local. It does this in five places: the friend profile lookup from MaldivesFriend.Find, the GearItemData cast from GameItemTable, and the targetPanel checks in OnGlovePress, OnGloveRelease and OnToggleActive. Each bool is used once, right away, so it adds nothing except an extra line and an unclear name. The same kind of cleanup is going on in the clan popups, where num, item and component are being given real names. I'd like this class to read the same way.

I'm folding each comparison straight into its if statement instead of renaming the locals to something like hasFriend or hasPanel. A well-named bool only earns its place when a condition is complex or used more than once, and none of these are. The evaluation order stays the same: the lookup or cast runs first, then the null test, then the guarded body. The name label is still set from data.userName no matter what. OnToggleActive still sends without DontRequireReceiver, and I'm leaving that as it is, along with the existing comments. One thing to watch: targetPanel is probably a Unity object, so `!= null` goes through Unity's overloaded equality. Writing the comparison inline uses that same operator, so destroyed-object handling doesn't change.

Nothing else needs to change, since no signatures or fields move. A test should confirm that when the friend is missing, the profile picture is not set but the name label is. It should also confirm that a non-gear itemId leaves the glove label, rarity and texture alone. Finally, the press, release and toggle handlers should do nothing when targetPanel is null and forward cachedRentalGloveData when it is set.